The barcode scan checks compare response categories and barcode types against bare numbers such as 0b0100, 1 and 2, with comments that repeat those numbers. Readers cannot tell what each value means. The checks should state which category or type they test, and behaviour must not change.

In this handler, when CurrentSetting.CanScanExistsBarcode is false and the response category has bit 0b0100 set, I walk res.PrimaryRecords and check each record's trigger-column value against the buffer. The comment around that test only says "bit 0b0100". The same pattern appears in the related validation code, which tests Category == 2 and barcodeType == 1 or 2, and in the app client, which tests Category == 1. I want to replace that literal with the named category so the condition says it means a package barcode. I keep the masked-equality form, (Category & flag) == flag, because other bits may be set alongside it. A plain equality test would silently narrow the check.

The main risk is a wrong mapping. BarcodeCategory.PackageBarcode has to equal exactly 0b0100, or repeats stop being rejected. Its declared type also has to work with res.Category in both the & and the == comparison. The other files use BarcodeCategory.Stock, BarcodeType.Container and Deducted, and BarcodeViewController.StandardBarcode, so those need the same value check. A test should show that a response with that bit set, along with other bits, still rejects a repeated trigger value when CanScanExistsBarcode is false.